Two small cleanups are wanted in the registration screen's manager. The validation alerts (missing fields, an email with no "@", and a password confirmation that does not match) each pass their OK callback wrapped in an explicit `new Action(...)`, which is noisy and reads oddly next to ordinary lambdas. Separately, the coroutine that loads the new user's info parses the server response into the global user data twice in a row. Behaviour should stay the same, with the redundant work gone and the code easier to read.

In the register handler, each failed check calls `DialogManager.ShowAlert` with a message from `MsgManager.getAlertMSG`, a callback that clears the offending fields, and an OK button label. The callbacks are wrapped in `new Action(() => ...)`. C# converts a lambda to the delegate parameter type on its own, so the wrapper adds nothing. I can pass the lambdas directly and leave everything else alone: the `"\n"` prefix, the message keys, the colored OK label and the trailing nulls. One oddity stays as it is. The "required info" branch clears `Email.text` rather than some other field. That is a separate question and I am not touching it here.

In `RegisterProcessing`, after `yield return infoGetter`, the code assigns `JsonMapper.ToObject(infoGetter.text)` to `GlobalVariable.UserData`. The very next statement does the same assignment again inside a `yield return`. The first parse is pure duplication. Its result is overwritten right away, so I drop it and keep the yielded form. That way the one-frame yield sequence the following statements depend on stays exactly as it is.

This compiles only if `ShowAlert`'s callback parameter is a delegate type that a lambda converts to implicitly. It probably takes an `Action` given the existing wrapping, but I should confirm the overload so the call does not become ambiguous. A check should pin down two things. Each invalid-input case still shows its alert and clears the same fields on OK. A successful registration still leaves `GlobalVariable.UserData` holding the first record, with `HinhAnhTV` prefixed by `WebServiceURL.ImageSourceURL`.